When the behavior's window closes, the view model that received the window's user data pointer does not always have it cleared. If there is no view model to notify on close, or the ViewModel property has changed since opening, the original view model keeps a pointer to a GCHandle that has already been freed. Closing the window should always clear that pointer on the exact view model it was set on.

When the window opens, I allocate windowData_ as a GCHandle to window_ and store its pointer on this.ViewModel via ViewModelUserDataUtility.SetUserDataForViewModel. In the Closed path, the user data is reset to IntPtr.Zero on viewModelToClose_, inside the block that also invokes the close method on it by reflection. After that, windowData_ is freed if it is allocated. This ties the reset to viewModelToClose_. That block probably runs only when viewModelToClose_ is set, so on a close without one the reset is skipped. And whenever viewModelToClose_ and the view model that got the pointer are different objects, the wrong one is reset. Either way, the original view model can end up pointing at a freed handle.

Resetting this.ViewModel at close would not fix it, because the binding may have changed since opening. So I capture the view model at the moment I set the pointer in a separate field, windowDataViewModel_, and reset that one in its own null-checked block ahead of freeing the handle. Then I null the field so a second close does nothing. viewModelToClose_ keeps handling only the reflective close call and its own clearing. A test should close without a view model to close, and also after swapping ViewModel, and then check that the original view model's user data is zero.